In glazMove's Update, the code that makes the object track the ball reads and writes transform.position twice per frame. It does this once for x and once for y, through awkwardly formatted temporaries. I want it simplified to a single read and a single write, with identical positioning, so it is easier to follow and does less work every frame.

Right now Update computes posX from startPosX plus the ball's x times coffX, copies transform.position into pointX, sets its x and assigns it back. It then repeats the whole sequence for y with posY and pointY, using startPosY minus the ball's y times coffY. Because Vector3 is a value type, changing an axis needs a copy-modify-assign. That gives two property reads and two writes per frame, with misindented lines that hide the pattern. The second read picks up the x just written, so combining them changes nothing. I'll take one copy, set x and y from the same formulas, and assign once. The z component is preserved either way, since it comes from the copied position.

The same copy-modify-assign cleanup belongs in menuZaborPos, which scales x by scale.x once at start. There I can multiply in place. A check should confirm the computed x and y for known ball positions, such as the ones in the comments, and that z is unchanged.